Axis label thinning on plots is broken: the spacing between axis labels is computed as if the labels had no size, so labels overlap or get too crowded. The Y axis should space its labels by their rendered height and the X axis by their rendered width, so tick labels stay readable.

Both axes compute upperBoundGridBulge by looping over the label TextBlocks, YLabels and XLabels. For the Y axis the loop takes each label's Height and for the X axis each label's Width, then uses that with the grid step to get physicalStep, which decides how many grid lines to skip between labels. The labels probably never have Height or Width set explicitly, so those properties hold NaN rather than the size the label takes up. Casting NaN to int does not give a real measurement, so the bulge likely falls back to the initial 1, or to a meaningless value. physicalStep then ends up at 1 and every label is drawn, even when they collide.

The fix is to read ActualHeight and ActualWidth, which report the size after layout. One thing to check is that layout has already run when this code executes. If it has not, the actual sizes are still 0, and the Math.Max against 1 keeps the old result of a step of 1. A test should use long X labels and closely spaced Y labels and confirm that physicalStep goes above 1 once the labels are measured.